In the proxy credentials form, the local variable that holds the trimmed password text is named `wdp`. That name is cryptic and does not match the form's `UserDwp` property or the `txtbxDwp` text box it comes from. Readers have to guess what it holds. The variable should get a clear name that matches its field. How the form behaves must not change at all.

Right now the handler reads `txtbxDwp.Text`. If the text is non-empty after trimming, it stores the trimmed value in `wdp`, and otherwise it stores an empty string. Then, if `userName` or `wdp` is empty, it shows "Either username or password is empty." and the form stays open. If both have values, it encrypts `wdp` into `this.UserDwp`. The name `wdp` tells a reader nothing, and it is oddly out of step with `txtbxDwp` and `UserDwp` right next to it. I'm renaming it to `userDwp` so it pairs with `userName` and lines up with the property it feeds.

This is a pure rename inside one method, so the two places that read the variable must change along with its declaration: the empty check and the `Encrypt` call. I'm keeping the `Dwp` spelling rather than switching to something like "password", because the control and the property already use that term and changing them would reach beyond this method. The variable is local, so nothing outside the method depends on it. The empty-input case and the encrypted value stored in `UserDwp` should both behave exactly as before.